In a dual meet round, each weapon's match has a strip, but nobody can pick a referee for it. The match controls should offer a referee picker for each weapon's match. It should list the round's referees by name, fall back to the event's and then the tournament's referees when none are assigned, and show each referee's rating in that weapon. The choice should be saved, and changes should be blocked once the round is finished. That way score sheets and records show who refereed each weapon.

The dual meet presenter already handles per-weapon edits such as the strip number. It looks up the round, gets the weapon's match, returns early if either is missing, sets the value and calls SaveOnly. I want a referee setter built the same way, also refusing when dmr.Finished is set. The view hands back a RefereeViewModel, so I resolve it by ID against the tournament's Referees. A null means "no referee". If the choice equals the current one I skip saving. Otherwise I assign match.Referee and also call dmr.AddReferee so the round's referee list includes whoever was picked. How AddReferee behaves with a null or a duplicate still needs a look.

For the list the control binds to, I prefer the round's RoundRefs. If that is empty I use the first round's RoundRefs, since the event's referee setup probably lives there. If that is also empty I use the tournament's Referees. One edge case matters: a match whose referee was later dropped from the source list must still show that referee, or the combo would lose its selection. So I append every match referee not in the source list, once per match that has it. Each entry gets built with the weapon and a name builder so the rating is per-weapon, and the list is ordered by Name. Tests should cover the fallback order, a finished round ignoring changes, clearing to null, and an orphaned match referee appearing exactly once.